When a farm has a tank mix and one of that mix's ingredients points to a material that is not stored on the phone, the tank mix screen should still load the farm's mixes and still price the mix. A phone can easily be missing a material, for example when an ingredient references something that never synced. The screen has to keep working in that case and show every ingredient, including the one whose material is missing. This needs to be covered by a regression test.

TankMixViewModel.GetAllTankMixesByFarmId loads a farm's mixes, and CalculateUnitCost prices a mix for a rate unit such as "gal/ac". Both probably look up each ingredient's Material, and through it the unit of measure and UnitCost. I still need to check what happens when that lookup finds nothing. If the code dereferences the missing material, or throws while building the ingredient list, the whole screen fails because of one dangling ingredient. I would rather have the loader keep the ingredient with its MaterialId intact. Pricing should then skip the unknown material or treat it as zero cost, but it should still return a value. Dropping the ingredient silently would hide data, so I won't do that.

The test I'm adding seeds a gallon unit of measure, a priced material 24001 that uses it, a mix material 24002, and a TankMix with two ingredients. One points to 24001 and the other to 24099, which doesn't exist. The test asserts three things. First, exactly one mix loads for farm 1. Second, both ingredient MaterialIds, 24001 and 24099, come back, in any order. Third, CalculateUnitCost("gal/ac") returns a non-null result. I'm not pinning down the exact price, because how a missing material should count is still a policy choice. Any guard I add in the view model should be checked against other callers that read an ingredient's material.